In PlayerPositionManager, the helpers that show the map, toggle level items and place the player each take a parameter called only `num`. A reader has to work out that it means the level index. Rename it so each signature says what the value is. Behaviour stays the same.

Right now showMap, showHideLevelItems and setPlayerPosition each take an int named `num`. Each loops over its array (maps, levelItems, playerPositions) and compares the loop index with it. In showMap and showHideLevelItems the matching entry is activated. setPlayerPosition moves playerHolder to the matching spawn point's position and rotation. The comment in setPlayerPosition already speaks of currentLevel, so the value is a level index, and `num` hides that. I'm renaming the parameter to `level` in all three methods and in their comparisons. The loop logic, the bounds (`i < Length`) and the activation stay as they are.

Because only a parameter name changes, callers pass the same positional argument and need no edits. The case where the level matches no index also behaves as before. This is part of a wider naming cleanup. Similar renames happen elsewhere, such as jetSelection's parameter, InitPhotos to InitCheckPoints, and the misspelled vehicle index. No test should see any difference. A quick check that each level still loads the right map and spawn point is enough.